The warehouse document list can be set to use the Groh1 to Groh4 grouping fields as holders of an account code and of codes for cost centres Markaz1, Markaz2 and Markaz3. This happens through the "use GrohN for code … on Kharid/Forush" naming options. In that mode, the list query still has no way to look those codes up, so it cannot show the account name or the cost-centre names beside each row.

The list should show these names whenever the matching group column is visible and its naming option is on. When either condition is off, it should behave exactly as it does now. Row counts must not change in any configuration.

The list query is assembled from small string-returning helpers. Each one depends on configuration. For example, sqlStringLoadNameHesab and sqlStringLoadNameMarkaz2 first check the matching AnbarHeadGrohNNameWidth. When that width is not positive, they fall back to a constant column such as N'' AS NameHesab. These helpers only contribute select-list columns. I have not confirmed that the FROM part ever brings in the account or cost-centre tables that a real name column would need. When Groh1 carries an account code, the value in tbl_IvAnbarList.FK_tbl_axGroh1 has to be matched against tbl_axCoding.Code_Hesabdari. Likewise, FK_tbl_axGroh2, FK_tbl_axGroh3 and FK_tbl_axGroh4 have to be matched against the code columns of tbl_axMarkaz1, tbl_axMarkaz2 and tbl_axMarkaz3.

I will add one join helper per target, built the same way as the existing helpers. Each one returns a LEFT JOIN fragment only when two things hold: the group's name width is greater than zero, and its Naming flag (UseGroh1ForCodeHesabOnKharidForush, and the Groh2, Groh3 and Groh4 equivalents) is true. Otherwise it returns a single space, so the surrounding concatenation stays valid. I am keeping the nested-if shape the file already uses rather than folding the checks into one condition, so the join and name helpers can be compared side by side. The aliases tbl_axCodingHesab and tbl_axMarkaz1Code through tbl_axMarkaz3Code are chosen so they do not collide with any other join the query may already make against the same tables.

An unconditional join is the obvious alternative, but it is wrong here. When the naming flag is off, the Groh columns hold ordinary group keys. Matching those keys against account or cost-centre codes could produce accidental hits and show misleading names. The join must also be a LEFT JOIN, so that documents whose code has no match still appear.

There are some edge cases. If Code_Hesabdari or the Code_MarkazN columns are not unique, a LEFT JOIN would duplicate list rows, so I need to check uniqueness in the schema. The column types on both sides should match. If they do not, SQL Server will convert implicitly and may fail or skip an index. If a width is positive but the flag is off, no join is added, and the name column must not refer to the alias. I need to confirm that the existing name helpers use the same two conditions. The Hesab and Markaz2 helpers visibly check the width first, but I still need to look at their inner branches and at the Markaz1 and Markaz3 ones.

Beyond the helpers themselves, the query builder has to put the four fragments into the FROM section, after tbl_IvAnbarList. The select-side helpers must read the name from exactly these aliases, so both sides switch together. I have to find where the main query string is built and make sure each call is placed correctly.

A test should cover, for each group, all four combinations of width (zero or positive) and flag (on or off). In each case the query should run and the row count should equal the count with no joins. When both conditions hold, the expected name should appear. A row whose code has no match should still be listed, with an empty or null name.